The Russian comments in RefreshCollider call the trigger collider "ColliderClass", which is not a real type or name in this code. Readers may go looking for a class that does not exist. The comments should just say "Collider", in line with the wider spelling and naming cleanup across the project.

RefreshCollider does three things. It resets boxCollider2D.size to defaultSize, disables the collider, and calls Invoke("DelayEnableCollider", 1) to turn it back on a second later. The three Russian comments beside these calls refer to "ColliderClass". That name points to no identifier here, so it only confuses: the thing being resized and toggled is a BoxCollider2D. I want the comments to say "Collider" so they match what the code touches. This fits the other cleanups going on, which fix misspelled identifiers such as OnAuthentiacate, isActivetaOne and checkCicrlePosition.

The change touches comments only. Behaviour stays exactly the same: the reset size, the disable, and the one-second delayed re-enable through the string-based Invoke. The English comment about the zone not firing enter events stays as it is. I'm leaving the other typos in the Russian text alone on purpose, to keep this edit narrow. No test applies, because nothing executable changes.